Video uploads run in the background and give no sign of how they ended. Whether a finished video went up by FTP or secure FTP, the status bar never says if it worked, so a failed upload goes unnoticed. The intraday video also cannot be made on demand or stopped partway the way the full-day video can. Wanted: the video status shows whether each upload succeeded or failed. The intraday video can be started on request and cancelled while it encodes. When it ends, the status says whether it was done, cancelled or failed.

Right now `backgroundWorkerUploadSecureFTP_DoWork` and `backgroundWorkerUploadFTP_DoWork` call `uploadVideoSecureFTP` and `uploadVideoFTP` and drop whatever they return. Nothing runs on the UI thread afterwards. The user has no way to tell a good upload from a bad one short of checking the server. Intraday video has no on-demand path with cancellation. The full-day video now has one: `buttonMakeVideoNow_Click`, a `backgroundWorkerVideo` DoWork/RunWorkerCompleted pair, and a cancel button that kills the ffmpeg processes. Intraday should work the same way.

For the uploads, the cleanest route is to put the upload's return value into `e.Result` and read it in a RunWorkerCompleted handler. That handler runs on the UI thread, so it can set `statusLabelVideo.Text` without Invoke. The other way would be to have the upload functions write the status themselves through Invoke. That mixes UI code into the transfer code and leaves the exception case uncovered. In the handler, I test `e.Error == null` before `(bool)e.Result`, so the short-circuit stops me from touching `e.Result` when the worker threw, since reading it then would rethrow. Both outcomes map to "| Video upload failed". I wrap the handler in a bare try/catch so a status-bar problem never surfaces as an error from a finished background upload. This only works if both upload functions return bool. I need to confirm that and change them if not. The two RunWorkerCompleted handlers also have to be wired to their workers in the designer.

For intraday, I copy the full-day structure so both paths behave alike. The click handler starts `backgroundWorkerVideoIntraday` only when it is not busy, so a second click does nothing. DoWork works out "now", taking the time-zone option into account through `specialTimeZone`. It stores year, month and day in `GlobalClass.VIDEOMAKEYEARMONTHDAY` for the FTP upload's folder layout, then stores `MakeVideoNow_intraday()` in `e.Result`. It sets `e.Cancel` from `CancellationPending`. The completed handler re-enables the make button, disables cancel, clears `GlobalClass.ISMAKINGINTRADAYVIDEO`, and then writes the status.

The order of checks in that handler matters. Once `e.Cancel` is set, reading `e.Result` throws, so `e.Cancelled` goes first, then `e.Error`, then the bool result. A false result with no error leaves the status text as it is. That follows the full-day handler, whose comment says a video that is not made already has its reason in the status text. I should check that `MakeVideoNow_intraday` does set such a reason.

Cancel calls `CancelAsync` and kills `GlobalClass.PROCINTRADAYVIDEO`. If the encoder has already exited or never started, `Kill` throws, and that is swallowed on purpose. Cancel then disables its own button and shows "| Intraday video cancelled" right away, without waiting for the worker to unwind. A few things still need checking outside this file: `WorkerSupportsCancellation` must be true on the intraday worker or `CancelAsync` throws; `MakeVideoNow_intraday` must return bool and assign `PROCINTRADAYVIDEO`; and whoever sets `ISMAKINGINTRADAYVIDEO` and disables the make button has to be found. I also want to drop `using Chilkat;` here, which means checking that no Chilkat types are still used in this file.

Tests should cover these cases. An upload that returns false shows "failed". An upload that throws also shows "failed" without a second exception. A successful upload shows "OK". For intraday, cancelling mid-encode ends with the "cancelled" status, the buttons restored and the busy flag cleared. An exception inside the intraday build appears as "Intraday video failed:" followed by its message. Clicking make twice while busy starts only one run.